Across the installer's data-access code, the variables for SQL commands and connections have misleading names. A SqlCommand is named strSql, as though it held a SQL string. Elsewhere a SqlConnection is named connStr, as though it were a connection string. This makes the stored-procedure calls for loading and inserting the Garbetra specific-script programming records harder to read and review. I want these variables to have names that say what they hold, in Spanish to match the rest of the code. Behaviour must stay exactly the same: the same procedures, parameters, timeouts and results.

In this file, two methods call stored procedures. The first opens a connection and runs sp_ProgramacionScriptGarbetraEspecificos as a stored procedure with a 600-second timeout. It passes the path of PROGRAMACIONSCRIPTOFIMA.XML, built with Path.Combine from rutaTecnico, as @pRutaXMLProgramacionScriptGarbetra. It then loads the reader into a DataTable. The second runs sp_InsertProgramacionScriptGarbetraEspecificos, also with a 600-second timeout. It adds a typed parameter for each field of programacionScriptGarbetraEspecificos. @pidTabla gets DBNull.Value when idTabla is null. Then it calls ExecuteNonQuery. In both methods the SqlCommand is held in a variable called strSql.

The problem is the name, not the behaviour. strSql reads like the command text. Someone skimming the code could easily think the string is being changed or passed around, when really it is a disposable command object inside a using block. The same mismatch shows up elsewhere in the installer as a SqlConnection named connStr. That kind of naming makes review slower and invites mistakes, such as treating the variable as text.

I'll rename the command variable to comando. Conexion is already Spanish, and the project's other identifiers and comments are Spanish too, so comando fits next to them. It also describes the type without repeating the class name. For the connection variables I'll use conexion. Some classes already use cmd for commands. I'll leave those alone, because cmd is accurate and changing it gains nothing. The aim is to fix misleading names, not to make every name uniform. I'm keeping the change to a pure rename. I won't restructure anything into a shared helper, even though these blocks look alike, because that would mix a refactor into what should be a trivial, reviewable rename.

The edge case is catching every occurrence within each scope. In the insert method the variable appears in two parameter lines in the if/else branches for @pidTabla, and in the final ExecuteNonQuery. If one is missed, the build breaks. In the read method, the reader is created from the command inside a nested using, so that call has to be renamed as well. Trailing comments that quote the using statement, such as the ones in the classes that hold connStr, should change along with the code so they stay accurate. Parameter names, stored-procedure names and the XML file name are strings passed to SQL Server. They must not be touched.

The same rename is needed in the sibling installer code that calls sp_TablaGarbetraEspecificos, sp_CampoGarbetraEspecificos and sp_InsertTablaGarbetraEspecificos. It is also needed in the Clases helpers that call sp_ProgramacionScriptGarbetraEspecificos, sp_MtReporteEspecificos and sp_MvReporteEspecificos, where connStr becomes conexion. The rest of the project probably has more instances of the same pattern, and a search for strSql and connStr declarations should find them.

No new behaviour needs testing. A successful build is the main check, because any missed reference will fail to compile. Beyond that, an existing run against a test database should still read the programming records from the XML path and insert a record, including one with a null idTabla. That would confirm the parameters and the DBNull handling are unchanged.